The game scene's end-of-game flag is named `isEngGame`. This is a typo that makes the per-frame logic harder to read. Give it a name that clearly means "the game has ended." Behaviour must stay exactly as it is: blocks stop moving once the game ends, and burst pieces keep falling.

Right now the field `isEngGame` starts false. `Process` checks it every frame to decide whether to raise the creature's stack, move the lasers, and drop and resolve blocks. It gets set to true after the censored sprite is added, next to where the doh sound may play. The doc comment on `Process` names the field too. "Eng" is just a misspelling of "End", and it slows down anyone reading that loop. I'll rename it to `isEndGame` at the declaration, at the check in `Process`, at the assignment, and in the summary comment, so they stay consistent.

The field is private to the scene, so probably nothing outside the class refers to it. A quick project-wide search for the old name is still worth it. Nothing needs an interface or wrapper, because this is a pure rename and not a logic change. There is no new edge case. The thing to check is that it builds and that a game still freezes block movement at the end while the pieces finish falling. Similar cryptic names in other files are getting the same readability cleanup.